The test suite checks only the simplest editor output: an initialize block with a single instruction and no attack code. Nothing covers the more involved paths, and they could break silently. These are an AI graph with an initialize step, distance-based action selection with a random chance, a variable comparison that jumps to a state label, and saving and reopening an AI file. Other gaps are the node menu on a freshly created AI file's initialize graph and the character editor's shared local-memory data. I want end-to-end tests that fix the exact script and header text these produce.

The existing test in this class drives the editor through the Host helper. It asserts that the script contains a bare initialize section, meaning an addi on r(hp) followed by exit, and that no "Attack" text appears. That is the only check on generated script shape. The AI editor has much more to it: per-action distance thresholds, a probability per action, variable set and compare nodes, state labels, saving to XML, loading back, and a companion _param.h. The character editor also has a common-data list that is meant to feed later scripts. None of that is pinned, so regressions in branch order, label naming or memory offsets would go unnoticed.

I'll stay with the Host.Editor command language that the existing tests already use. That means "menu", "click window index", "set window index value" and "context window path x y", with file paths passed as the line after a save or load click. I'll build one reusable AIGraph sequence that does several things. It adds two actions, gives the first a 5m range with 60% chance and the second a 12m range. In Initialize it wires a constant 3 into a set of variable count. In Action0 it compares count against 3 with "Arg1 >= Arg2" and jumps to a state label Chase. Keeping the graph in a static array lets me append different save and load steps without duplicating the setup. The control indices are magic numbers tied to window layout. That is brittle, but it matches how the rest of the suite drives the UI, and a short summary comment on the array says what the graph means.

For the main test I assert the exact fragments rather than the whole file. These include the #define for count, the initialize section branching to __Initialize__Enemy, the ldi of 3 into count, and __Default waiting then branching to __Idle. They also cover the distance cascade (cmpf against 5.00f jumping to __Distance5000, then 12.00f jumping to Action1), the random check against 60 in the distance block, and Action0's cmpi/bge to Chase with a fallback to __Default. The ordering inside each fragment matters, because a swapped comparison or a wrong threshold is exactly the kind of silent break I want to catch. I also assert the _param.h is just the common include when no locals are declared, and that no "Exception" appears in the editor output.

Round-tripping matters as much as first output. So the same test reopens the saved XML in a fresh editor session, saves it under another name, and expects the identical script with only the file base name swapped. The script embeds the name in labels like __Initialize__Enemy, so a plain string replace should be enough. If it isn't, that reveals other name leakage, which is worth knowing.

A separate small test opens a new AI file, selects Initialize, and uses the context menu to add a constant. It checks that "== 定数 ==" appears in the output. This covers the case where a new file's initialize graph might not have its node menu set up.

The local-memory test adds three entries in the character editor. It names and types them, deletes one, moves another down, and adds a character-specific timer before saving the common data. It then pins the exact CommonCharacterLocalMemoryMap.h text, with speed at 0 as a float, life at 4 as an int, and an offset of 8. It also checks the XML, the CHARACTER_TIMER define relative to COMMON_LOCAL_MEMORY_OFFSET, and the mos defines numbering speed, life and timer as 3, 4, 5. These asserts cover deletion, reordering and per-type sizing together. The index values assume the editor's current row layout, so I still need to check them against the actual control ordering before relying on them.